The version check creates a WebClient for the updates request and opens a registry key under Software\Zalnoro\XWordPlugin to read the Environment value, but it never releases either. Both should be disposed once used, so repeated checks do not hold handles or connections open.

Today the updates request builds its own WebClient and points it at WebRequest.DefaultWebProxy with the user's default credentials. The environment lookup opens Software\Zalnoro\XWordPlugin under the current user. Nothing calls Dispose on either object. The client and the key are both IDisposable, so they stay open until the finalizer gets to them. That matters most for the registry handle, since the check can run more than once.

I'll use C# using declarations instead of wrapping each block in braces or adding try/finally. That keeps the indentation and the early returns as they are, and it disposes on every exit path. A using declaration on a null reference is allowed, so the branch where OpenSubKey returns null and the method returns "" still works. I should confirm the project's language version supports using declarations, and that the client is not handed out or used after its method returns. A test should pin down that the missing key still gives the empty string and the default URL.